This is a cleanup of the email plugin's list handling. In several places a throwaway Message object is created and then overwritten at once by the selected list item's tag, which wastes an allocation and makes the code noisier. The on-screen keyboard is also fetched by the bare number 1002, which is hard to read. The code should say directly what it does, and nothing the user sees should change.

In item_OnItemSelected, in SetFirst and in the custom action 2001 branch, the code builds a new Message() and on the next line replaces it with a cast of the list item's TVTag. The first object is never used. It only costs an allocation, and it probably runs a constructor that may do needless work. Declaring the variable straight from the cast gives the same result. If TVTag is not a Message, the cast throws exactly as before. In the action branch the existing comment says that failure falls into the catch, so that path does not change. A null TVTag gives a null msg and then a failure on msg.Subject, the same as now. I am not switching to an `as` cast, because that would turn a cast failure into a null reference failure and confuse the existing error handling.

GetStringFromKeyboard looks up window 1002 by a raw number. I want to use GUIWindow.Window.WINDOW_VIRTUAL_KEYBOARD, cast to int, so the intent is readable and tracks the framework's id. This assumes the enum value is 1002, which I still need to check. The null check that follows stays as it is. For testing, selecting a message should still fill #emailSubject and #emailFrom, and the virtual keyboard should still open and return the entered text.